Taking over the heat exchanger power into the buffer tank (Trinkwasserspeicher) can report "no takeover" even though the maximum charging power has already been saved. This happens when a later step fails, such as updating the description note. The caller then believes nothing changed while the database holds the new limit. The method should return the written power whenever the limit was actually stored.

Today InProjektUebernehmen writes Ladeleistung_Max into Tab_Pufferspeicher for the given idPuffer. After that it reads the existing description through PufferspeicherBeschreibungWerte.Lesen and builds a note. Every exception lands in one catch block. That block logs to the console and returns null, which the comment calls the same result as no takeover. A failure while reading or writing the description therefore hides a write that has already succeeded. The caller probably treats null as "nothing written", so the UI or any follow-up logic falls out of step with the stored value.

I keep the single catch and do not wrap each later step in its own try. Instead I declare a nullable double before the try, set it to punkt.LeistungKw right after the UPDATE runs, and return it from the catch. A failure before or during the UPDATE still yields null. A failure afterwards yields the written power. The success path still returns whatever it returned before. I update the catch comment to match. A test should force the description step to throw and check that the power comes back. It should also check that a failing UPDATE still gives null.